The H60 translator mishandles two things. When one HL7 result message carries several patients, every patient after the first is built from the first patient's order and results, so the second sample's values are lost or wrong. And when the analyser sends a sample query, it always gets the canned text "Query Response Message", even when an order for that sample is waiting in the queue. Each patient's results should come through with its own specimen and values. A sample query should return the queued order for that sample, and the order should then count as delivered.

Today the HL7-to-ASTM conversion loops over patients. Inside the loop, though, the order fields are read from storage_.Header.Patients[0].OBR[0]: priority, specimen id (f20_Filler1), requested and collected timestamps. The OBX loop does the same. So a message with PID|1 and PID|2 yields two outputs that both describe the first patient. The fix is to read from the loop's own patient everywhere in that block. While I am there I am removing where resultIndex advances. I have to make sure it still advances once per OBX, because the sequence numbers must run 1, 2 and not all come out as 1.

The sample query path is the handler's SampleQuery case. It unconditionally sets msg to "Query Response Message". Orders from the data server land in m_RoutedMsgBuffer and the device queue, and they persist to h60-queue.db. Nothing connects a query for a specimen id to that queue. What I want is a method on the quarito object, ProcessQuery(sampleId). It looks up the entry for that sample, shapes it, marks it delivered and returns its ASTM text. When it returns null, the handler keeps the old canned reply.

The shaping logic already lives in ProcessDeviceQue. It is what turns the incoming WBC test into the CBC order the H60 expects. Duplicating that for queries would let the two paths drift apart. But ProcessDeviceQue always works on m_DeviceMsgQue.Peek(), which is the head of the queue, and a query names a specific sample that may not be at the head. So I am giving ProcessDeviceQue an optional entry argument that defaults to Peek. Normal queue processing stays unchanged. The query path passes the entry found by xAstmUtil.makeQueue(sampleId, m_RoutedMsgBuffer).

After shaping, the entry has to leave both m_DeviceMsgQue and m_RoutedMsgBuffer, or the next query or the normal download cycle would send it again. vmMsg.Value should be cleared so the UI doesn't keep showing it as pending. A COMPLETE status, "Download Complete", goes back referencing the order's MessageUid, so the data server sees the same outcome as after a regular download. I still need to check how ProcessDeviceQue behaves with an entry that is not the head. In particular, does anything in it assume Peek and dequeue implicitly? And is the persisted queue file updated when I remove the entry here?

There are edge cases. A query for an unknown sample returns null and falls back to the old text. A second query for the same sample also falls back, because the entry is gone. The reply embeds Storage.ToString(), and the ASTM records are CR-separated. The response travels as XML, which reads those CRs as LFs, so the test has to expect \n between records.

The tests should pin several things. In the results test, I add a second PID/OBR/OBX group with SPEC62 and an HGB of 13.9. The first output should keep sequence numbers 1 and 2. A second results message should carry SPEC62 and 13.9 as its only result. In the queue test, which all three download types (Auto, Manual, QueryBased) run, I keep the on-disk check. Then a 301 query for SPEC61 should return the exact shaped ASTM text with ^^^CBC. A COMPLETE status should arrive with RefMessageUid equal to the order's MessageUid. A repeat query should get "Query Response Message". The test name should say that it now covers the query answer too.